In the headless test host, the "click" command calls a button's listeners straight away, outside the simulated frame that runs after each command. Button handlers should run inside that frame, as they would in the real game loop. Then state changes and callbacks they trigger behave the same way in tests as in play.

Today the command handler parses the line. On "click" it checks Clickable(button) and calls Listeners(button) right there, in the middle of the switch. Only after the try block does it call Engine.Frame(). So the button's handlers run before any frame starts. Anything they expect from being inside a frame, such as work scheduled for the current update, probably sees a different order than in the game. The new play tests drive whole flows through clicks: the car button, the pen button, and the win-dialog buttons followed by "frames 2". That makes the ordering matter.

I'll defer the click by keeping an Action, null by default, and passing it to Engine.Frame. Frame then has to take an optional callback and run it at the right point inside the frame. That change belongs in the engine file and needs a look there. The other commands pass null and keep their behaviour. If the button can't be clicked, the "cannot click" message stays and no action runs. An exception from the handlers now falls outside the try block because only the closure is built there. Tests should pin down that a click leads to the same results as in play: the drive starts, the car resets, the win dialog's buttons work.